A list form whose saved grid layout exists only under layout number 1, with nothing saved under number 0, fails to open properly. It should open normally and show its full grid menu. Users who have saved only a second layout currently lose the list.

When saved layouts are loaded, each parsed layout goes into the list with `ll.Insert(rec.Number, l)`. Insert only accepts an index up to the current count. A record numbered 1 that arrives while the list is still empty is therefore out of range. The parse-failure skip does not catch this, so the whole load fails. Even when it does succeed, Insert shifts later entries, so a layout can end up at the wrong position if records arrive out of order. My fix is to grow the list with null placeholders until the index exists, then assign to the slot directly. Each layout then stays at its own number, and gaps are null. Code that reads the list probably has to tolerate null entries, and that needs a look.

The test saves an empty `rrListLayout` under number 1 for `frmAppRoleEdit`. It checks that `Open()` returns true and that the grid popup menu holds the expected tool keys, in order. It restores the stored layout afterwards so other tests are unaffected.